When one event carries its own sampling percent, that value sticks to every later event of the same type, even events that do not set a percent. Each event's percent override should apply to that event only. Later events of the type should go back to the configured sampling rate.

The lookup finds the configured EventInfo for eb.event_type. When the incoming event has a Percent, it writes that value straight onto e.Percent. Because e is the shared entry held in Events, the override changes the configuration itself. Every later event of that type then samples at the overridden rate. One "always send" event quietly turns sampling off for later events of that type.

I'll return a fresh EventInfo instead, built from e's EventType, Group and SubGroup, with the event's Percent and the same Fields. This leaves the stored entry untouched. I could clone and restore the shared object, but that is messier and racy. Sharing Fields by reference is probably fine if nothing mutates it per event, but that still needs a look. The test configures a rate of 10 and uses a fixed Seed with DispatchSize 1. It sends one SpinEvent with a very large Percent, then a plain one, and asserts that only "always" is sent. That pins down the case where the first event's percent leaks into the second.